When a Wwft review is completed, there is no test showing that the client's dossier PDF reaches the client's SharePoint folder for firms that have connected Microsoft 365. We want a test that pins this behaviour down. After the firm has created the client folders and a review is completed, the dossier should be recorded as uploaded. Its web address should point into the folder named after the client. This matters because firms rely on the dossier being filed with the rest of the client's documents, not only being downloadable from the portal.

The existing test helper CompletedFileAsync always makes a brand-new owner through portal.CreateOwnerAsync. It then uploads a list, saves a full file for the company and runs the review to completion. That works for the plain portal. For the SharePoint scenario, though, the owner must be the one who connected Microsoft 365 through the M365Portal's ConnectAsync, because the folder creation and the upload probably depend on that connected tenant. A fresh owner would complete the review in a context with no connection, so nothing would be uploaded.

Rather than copying the helper, I'll give it an optional HttpClient parameter that defaults to null. When a signed-in client is passed it is used; otherwise the helper falls back to creating an owner. Existing callers stay the same. The new test builds an M365Portal, connects, and seeds "Bakkerij Jansen BV". It posts the CreateFolders handler on the Microsoft365 admin page so the client folder exists, then completes the file with the connected owner.

Afterwards I'll open a scope, find the single WwftReview for the company and ask WwftDossiers.StatusAsync for that review. The test should assert that the state is WwftDossierState.Uploaded. It should also check that WebUrl contains the URL-encoded client name followed by an encoded space. That shows the file went into the client's own folder and not some generic location. Matching only on that fragment keeps the test free of the exact folder suffix, which I expect the folder naming adds after the name.